The non-camera device configuration screen has a toolbar settings button whose context menu is meant to hold device actions. Today it offers no way to restart a device, restore it, or adjust its time settings, so users have to go elsewhere for routine maintenance. Those three actions should be reachable from that menu and should act on whichever device is currently selected in the list. The menu should also open below the button on an ordinary click, not only on a right-click, so users can find it.

The view model for the non-camera device list is built from a settings service, a keyboard service, a factory for device item view models, an IDeviceSelectionPublisher, a cache refresher and a scheduler provider. It exposes the Devices collection and SelectedDevice, but nothing the toolbar could bind a restart, restore or time-settings action to. The command types probably already exist under CameraCompanion.Devices.Restart, Restore and TimeSettings. They take their target from the published selection, which this view model already feeds through deviceSelectionPublisher.

I plan to take IRestartCommand, IRestoreCommand and ITimeSettingsCommand as constructor dependencies and expose them as get-only properties, rather than building new commands inside this class that wrap SelectedDevice. Injecting them lets the container supply shared instances. It also keeps enable/disable logic in the commands themselves, which track the selection publisher. I'll add a short comment saying the commands act on the published device, because that link is not obvious from the constructor. The properties carry inheritdoc, so the view model's interface needs the same three members. The DI registration and any hand-built construction in tests will need the extra arguments. The toolbar XAML needs menu items bound to the commands. The code-behind gets a click handler that places ButtonContextMenu at the bottom of ContextButton and opens it.

Edge cases: with no device selected, the commands should report that they cannot execute, and that behaviour lives in the command implementations, which still need a look. Tests should check that the three properties return exactly the instances passed in. They should also check that changing SelectedDevice still goes through the selection publisher, since that is what the commands rely on.